A primed missile that finds no ships in the game's ship list crashes its target search. The integer modulo divides by a zero count. The missile should instead find nothing and keep flying, and a double toggle of its launcher's group should still detonate it.

In the missile's target search, when lastCheckedTarget is 0 the code refreshes potentialTargets from GMData.GMDataScript.allAirships. It then increments lastCheckedTarget and takes it modulo potentialTargets.Length, and only after that checks for an empty array and returns. With an empty list, that modulo is an integer divide by zero and throws before the guard is reached. The fix is to move the increment and modulo below the empty-array check. I prefer this to guarding the modulo on its own, because that would still touch the counter for nothing. With the early return, lastCheckedTarget stays at 0 while the list is empty. That means the next update refreshes from allAirships again, so ships added later should probably still be found.

For the test, I am extending the existing J43 double-toggle case rather than writing a new one, since it already launches a missile and keeps it in flight. I clear allAirships before firing, so every search runs against an empty list. The test should pin down two things: the missile survives those searches without throwing, and the double toggle still detonates it in place.